The prepaid setting edit page tests are hard to read. Almost every check casts a looked-up element to an input by hand. The Add and Update tests each fill the amount, the days-after-create, the expire date and the member radio in their own ad hoc way. The Add test does not touch the expire date at all, so it is not obvious that leaving it blank is what triggers the alert. I want the tests to read as what staff do on the page: an amount, a day count, an expire date and a Yes/No member choice. Behaviour and assertions stay the same.

Today the test class has `Text` and `Fill` helpers. `Fill` casts `GetElementById` to `IHtmlInputElement` inline, and the same cast is written out again wherever a test reads an input's `Value` or a radio's `IsChecked`. That covers the add page defaults check, the edit page load check, and the radio toggling in the Add and Update tests. Each spot is a nested double-parenthesised expression that hides what the assertion is about.

First I want a small `Input(doc, id)` lookup that returns the element already typed as `IHtmlInputElement`. `Fill` becomes a one-liner over it, and the assertions become things like `Input(doc, "tbAddPrepaidAmount").Value`. I prefer this to a generic `As<T>` helper, because every element these casts target is an input, and a specific name reads better at the call sites.

The bigger repetition is the setting form. `AddNeedsAnExpireDateThenInsertsTheSetting` fills `tbAddPrepaidAmount` and `tbExpireDateAfterCreate` and checks `rblIsMember_0`. `UpdateSavesTheNewValues` fills those two fields plus `alt_ExpireDate` and checks `rblIsMember_1`. I'll put both behind one `FillSetting(doc, amount, days, expireDate, member)` helper. `member` is the radio item's index, and a comment records that 0 is "Yes" and 1 is "No". I'm using an int rather than a bool because the element ids are built from the index, and the defaults test already refers to `rblIsMember_1` by number. A bool would add a mapping step the reader has to check.

The helper always fills all four fields, so the Add test now passes an empty string for the expire date where before it didn't touch `alt_ExpireDate`. That only keeps the test the same if the field is empty on a fresh Add page after the product selection postback. It probably is, but I'll check what `SelectLatte` leaves in that field before relying on it. The upside is that the test now says outright that the expire date is blank, which explains why the first click yields the "Please Select expire date." alert. There is also the radio: setting `IsChecked` on one item should clear the other in the same group, as before, so choosing index 1 in the Update test still deselects the "Yes" item that the edit page pre-checks. Nothing about submission changes, since the form still posts whatever the inputs hold.

Nothing else needs to change. The `Choose` and `Click` helpers, the `Options` helper and the page constants stay as they are. The assertions on `lbHeader_ProductMaster`, `lbDetailProductName` and the datepicker script text stay on `Text` or on the page source. I'll only replace the casts that target input elements.

As a pure refactor, the checks themselves should not move. The add page still shows "Add Product Prepaid" on the button and has `rblIsMember_1` checked by default. The edit page still loads "500.00", "30", the Yes radio and "2027-03-31". The Add test still gets the alert first and then inserts the setting. The Update test still saves "1,750.00", 45 days, "2028-01-15" and non-member. If all of these pass unchanged, the helpers are faithful, and the one behavioural difference, the explicit blank expire date, is shown to be harmless.